Three problems in the dial-ID/air-ID conversion code. The address-scoped emergency all-call air ID comes out wrong, so the reverse conversion never recognizes it. PABX dial IDs containing non-digits crash with an exception instead of returning an error code. Computing the next standard number zero-pads the tail to a fixed width, which shortens longer dial IDs and produces the wrong next number. All three need to give correct, predictable results.

For the emergency all-call, the comment says the radio's address part plus 0x7FFF forms the ID. The reverse conversion checks that the low 15 bits are all ones and that the address equals the radio's own. The current code shifts the radio air ID right by 15 and adds 0x7FFF without shifting back. That adds the address as a small number rather than keeping it in the upper bits. So the forward result can never pass the reverse check. The fix is to clear the low 15 bits by shifting right then left, and then add 0x7FFF.

In CalcPABX_Bytes_AirId, the comment already admits that Convert.ToByte throws on a non-digit. I want a clean error code instead of an exception. I'll validate with IsNumbers before any other check and return -22, and I'll update the comment. I still need to confirm that -22 isn't already used for something else, and that callers map it to a meaningful message.

In the next-number calculation, the tail is always padded to 4 digits. PadLeft never truncates, so a tail that already has 4 or more digits is never shortened. The real failure is a tail that loses leading zeros when converted to a number and comes back shorter than its original width. That changes the length of the standard number. Padding to max(4, dialId.Length - 2) keeps the original width while still meeting the 6-digit minimum.

Tests should cover:
- forward then reverse round-trip for the all-call ID
- a PABX ID with letters returning -22
- an 8-digit dial ID whose tail has leading zeros keeping its length